The HUD's hint text, the small label under the reload bar that shows ammo and reload messages, is held in a field called `_reloadText`. It is shown and updated through `ShowHint`, so the name no longer matches what it does and sits confusingly next to the real reload elements (`_reloadFill`, `_reloadRoot`). Rename it so the field's name says it is the general hint label. Nothing visible should change for players.

Right now `_reloadText` is created in the HUD build code as a `Txt` object named "Hint". It sits at offset (0, -110), is 400 by 30, uses a bold font at size 20, is tinted amber and starts hidden. `ShowHint` sets the label's active state by whether the text is null or empty and only assigns the text when it changed. Nothing in that path is tied to reloading specifically. The comment even calls it a hint for ammo and reloading. Because the name says "reload", it is easy to confuse with `_reloadFill` and `_reloadRoot`, which really belong to the progress bar. So I'll rename the field to `_hintText`, which matches both the GameObject name "Hint" and the `ShowHint` method.

This is a pure rename. I'll change the field declaration, both uses in `ShowHint`, and the setup block where the label is created, colored and deactivated. Position, size, font, color and the initial hidden state all stay exactly the same. The field is private, so nothing outside this class can refer to it. I'll still search the file to make sure no other place uses `_reloadText`, for example a reset or teardown path. No behavior test is needed beyond checking that the project compiles and that the hint still appears and disappears exactly as before when ammo runs low or a reload starts.